The menu screen's "send via FTP" and "send images" buttons have no test coverage. They push the generated menu files and item photos to the configured FTP host, and the photos can also go to the AVM ordering machine. Nothing shows that the files actually arrive, that .BAK backups are skipped, or that a failing server produces a readable message. The test environment needs a way to run against a real, throwaway FTP server so these uploads can be checked end to end. Tests that click dialog windows also need to stop failing when a dialog appears a moment late.

The test helper Env already sets up a scratch folder, writes AP7.ini, queries the folder's databases and drives windows with xdotool. It cannot stand up a network service, though. The form's upload path uses FtpWebRequest against "ftp://host/dir/name", and the host may carry a port. So the simplest faithful target is a real FTP server on loopback. A mock web-request layer would leave the actual wire behaviour, the credentials, the binary mode and the error StatusDescription, untested. I'll start pyftpdlib through /usr/bin/python3 as a child process. It gets user "menu", password "pw" and write access (-w) rooted at a directory the test chooses. The function returns "127.0.0.1:port", which can go straight into txtFTPHost.

To pick a free port I bind a TcpListener on loopback port 0, read the assigned port and stop the listener. There is a small window where something else could take that port, but on a test box it is acceptable. The server takes a moment to listen, so I poll with a TcpClient connect up to 100 times, sleeping 100 ms after each SocketException. That is at most about ten seconds. If the server never comes up, I still return the address and let the test fail on the upload, which gives the more useful message. Every started process goes into mServers, and Dispose kills them so no stray server outlives a test. That kill has to run early, before the folder cleanup tries to delete the served directory.

ClickWindow currently does a single pass over the visible windows and quietly does nothing if the target dialog has not been mapped yet. With uploads in the mix, the "FTP傳送失敗" message box or a frmMsg can appear after a noticeable delay, so one pass is flaky. I'll wrap the pass in an outer loop of 50 tries with a 0.2 s sleep between them. The inner search now uses exit instead of break, so a successful click leaves the whole script rather than only the inner loop.

Tests should pin these down. After cmdSendFTP, the served directory should hold the generated menu files but no .BAK files, and lblMsg should report the matching count. With both the FTP host and a ticked chkSendToAVM pointing at two servers, cmdSendImg should deliver the photos to both. A wrong password, or an upload directory the server rejects, should bring up the failure message carrying the host and the server's reason. With no host set, the "請先設定FTP主機" prompt should appear.